Enter-key handling across the forms compares KeyPressEventArgs.KeyChar to the bare number 13, sometimes written with a (char) cast and sometimes without. Readers must know that 13 means carriage return. The checks should say "Enter" plainly and read the same everywhere, with no change in behaviour.

This file has three KeyPress handlers that test e.KeyChar against the literal 13. The first is the voucher-number handler, which loads a voucher taken either from the list row or from the form. The second is the dues list handler, which copies cells from dgvDuesList into the current dgvDueAdjustList row. The third is txtSno_KeyPress, which moves focus to dtpPurRetDate. The comparison works, because char promotes to int and Enter arrives as '\r'. But the magic number hides the intent, and other forms mix 13 with (char)13. I'll write (char)Keys.Enter in every one of them, because System.Windows.Forms is already in use and Keys.Enter has the value 13. Comparing against '\r' would also work, but it reads no better. Matching on Keys.Enter keeps KeyPress handlers consistent with the KeyCode checks a KeyDown handler would use.

Behaviour must stay identical. In txtSno_KeyPress the digit filter that follows still lets control characters through, so Enter still reaches it after the focus move. Several files beyond this one, including the Enter-to-Tab form handlers, need the same substitution. I should probably search the whole project for leftover "== 13" and "(char)13" checks. A test only needs to confirm that pressing Enter still triggers each action and that other keys do not.